The random duration for the coin effect uses the wrong lower bound. It starts from the position offset minimum and not from the minimum time, so coin animations can be shorter or longer than the configured time range. Durations should stay between the configured minimum and maximum time.

In RandomizeCoinsEffect.Start, the duration comes from Mathf.Lerp(minOffset, MaxTime, random.Next(0, 100) / 100f). minOffset is the lower bound for the two position offsets computed just below it. It is not a time value. Using it here means the MinTime setting is ignored, and the duration follows whatever offset value is set. The comment above that line has the same mix-up. The fix is to lerp from MinTime to MaxTime and to correct the comment so it names MinTime. The two position offset lerps correctly use minOffset and maxOffset, so they stay as they are.

random.Next(0, 100) returns values from 0 through 99, so t never reaches 1 and the duration always stays below MaxTime. That behaviour is unchanged. The comment's "a draw of 50 gives 0.4 seconds" probably depends on the configured MinTime and MaxTime, so I should check it against the real values. A test should check that every duration is at least MinTime and below MaxTime, and that changing minOffset has no effect on the duration.